The vehicle enums carry duplicate alias members that exist only so the listing agents can use different spellings: VehicleOdometerUnit has Miles alongside Mile, and LookupInternalCollection has alternate names for the transmission, fuel, engine and body style lookups and for the export data filters. These duplicates make the enums confusing, and an aliased value has no dependable name when printed. I want the aliases removed and every listing agent to use the standard member names. The Facebook feed must keep emitting the same mileage unit text ("kilometer" or "miles") as it does today.

In this listing agent, the mapping code uses the alias spellings. The odometer switch has a case for VehicleOdometerUnit.Miles. The fuel, engine and transmission lookups in the title-building code, the transmission lookup in MapTransmission and the body style lookup in MapBodyStyle pass VehicleFuelTypes, VehicleEngineTypes, VehicleTransmissionTypes and VehicleBodyStyleTypes. Each of these is only an alias for VehicleFuelType, VehicleEngineType, VehicleTransmissionType and VehicleBodyStyle. Since they share the same underlying values, using the standard names selects the same lookup collections. Replacing them is a rename and does not change behaviour.

The one place where the alias does more than act as a name is the mileage unit text. MilesDisplayName is currently built from VehicleOdometerUnit.Miles.ToString(). Because Miles and Mile share one value, ToString is free to return either name, so the lowercased mileage_unit could come out as "mile" or "miles". If I only dropped the alias and used Mile.ToString(), the output would become "mile", and the feed would change without anyone noticing. So I am turning both display names into fixed strings, "Kilometer" and "Miles". This keeps the output at "kilometer" and "miles" and makes it independent of enum member names. The case label in this file changes to VehicleOdometerUnit.Mile, and the Kilometer case and the default branch stay as they are.

I considered keeping the aliases and marking them obsolete. But their only purpose was to let these agents use alternative spellings, and keeping them would keep the ambiguous ToString behaviour. It is cleaner to remove them from LookupInternalCollection and VehicleOdometerUnit and fix every caller at the same time. The Dealerbase agent also uses DOTP and ExportFilterEvents, so those calls have to move to VehicleTransmissionType and ExportDataFilter in the same change, or the build breaks. I should also search the whole solution for any other uses of the removed names, and for anything that persists or parses these enums by name, since that would need to switch to the standard name.

MapBodyStyle still calls Contains on the caption it gets back, and MapTransmission still checks for blank text with IsNullOrWhiteSpace. Neither depends on the enum's name, so the lookup results and the checks on them stay the same.

Tests should pin the mileage_unit output: Kilometer gives "kilometer", Mile gives "miles", and any other unit takes the default branch as before. A second check should confirm that the title and the body style and transmission mapping return the same captions for a sample vehicle as they do now. That shows the standard lookup collections resolve to the same internal captions.